The flag control for calibration bypass bits crashes with null-reference errors on some inputs. It happens when a mode's XML has non-element child nodes, such as comments or text, among its parameters, when a button's Content is empty, or when a bit name is missing. These configurations should load and display without exceptions, skipping the odd entries rather than taking down the view.

The parameter loop walks modechildElement's children from FirstNode and checks only that child_element is not null before casting it with "as XElement". A comment or text node passes that check and the cast returns null, so reading attributes off child_XElement throws. I'll require child_element to actually be an XElement, so other node kinds are skipped and iteration still moves on. The advance to NextNode then has to tolerate a null current node. The loop already breaks on null, so guarding the advance costs nothing.

Two other spots dereference possibly null values. In the button handler, btnControl.Content.ToString() throws when Content is null. Convert.ToString gives an empty string instead, and the _mapBitNameRangelist.ContainsKey lookup then simply misses. When buttons are populated, bitName can be null, and Dictionary.ContainsKey throws ArgumentNullException on a null key, so I'll check for null before looking up the tooltip. I'm guarding at the point of use rather than validating the XML up front, because the loaders should skip bad entries, not reject the whole file. Tests should cover a mode element with a comment between parameters and confirm the remaining bits and descriptions still load. They should also cover a button with null Content being clicked, and a null bit name producing no tooltip and no exception.